The role audio duration field in SoundManager is called "fade in", but it is also used when the current role audio fades out. The misleading name confuses anyone tuning or reading the transitions. Rename it so the name matches what the value controls.

In SoundManager, the private float `roleFadeIn` (0.5f) sets the duration for both directions of the role audio transition. On one path, when `roleAudio` is non-empty, it goes to `USoundManager.FadeOut`, and the completion callback clears `roleAudio`. On the other path, after any existing `roleAudio` is stopped with `USoundManager.Stop`, it goes to `USoundManager.FadeIn` for the new sound. So the name says fade-in only, but the field is really a shared fade duration. Naming it `roleFadeTime` fits the existing `fadeTime` and `bgSoundFadeTime` fields.

I'm renaming it rather than splitting it into separate in and out durations, because nothing asks for different timings, and splitting would add state without changing any behaviour. The field is private, so only these two call sites in this class need updating. The value stays 0.5f and both paths behave exactly as before. No new test is needed beyond confirming the class still compiles and the role audio transitions sound unchanged.